The temperature-program-planning interface file still declares its namespace and imports under the old PelreLin.DIAStudio root. The rest of the product now lives under PelreLin.DranoVel, so this file has to follow, or it stops compiling against its renamed neighbours.

Right now the IXMLInfo interface sits in PelreLin.DIAStudio.Tc.Function.Tool.TemperatureProgramPlanning.Interface. It imports the Enum and Models namespaces of the same tool from that old root, and UIFramework.Helpers from it as well. The sibling files are moving to PelreLin.DranoVel, including the Enum types, the models such as TcProgramPlanRow, and UIFramework. Once they move, these old using directives point at namespaces that probably no longer exist. Also, TcProgramPlanRow will implement IXMLInfo while importing the DranoVel Interface namespace, so it would not find this interface if the interface stayed behind.

I am swapping the root segment only and keeping every sub-path the same, so the namespace structure does not change. I am not adding aliases or keeping a compatibility namespace; a clean rename is simpler. The System usings and the interface body stay as they are. The check that matters is that the whole solution builds. I will also search for any leftover DIAStudio references, for example in XAML xmlns mappings or fully qualified names, that still need a look.